Running CrAlign when an alignment named Test_Alignment already exists, or otherwise declining its prompts, ends without telling the user why. I want the commands to report the failure reason and leave the drawing intact: the existing alignment stays, no partial one is added.

The alignment-creation path catches System.Exception, aborts the transaction and then says nothing. The other command's try block has a finally but no catch, so an Autodesk.AutoCAD.Runtime.Exception simply escapes. Aborting so that no half-built alignment gets committed is right, and I keep it. The only gap is that the user never learns what went wrong. The duplicate-name case is the likely trigger, since the second CrAlign reuses Test_Alignment. I bind the exception and write ex.Message to the editor in both catches. I choose that over adding a separate name check up front because it covers every failure the API reports, with its own wording.

The test needs a new name and more input. It should run CrAlign and refuse, run it again successfully, then add another polyline and run it once more. It keeps the existing "Exiting, Try Again" and "Existing, Try again" checks. It must pin down the exact line "An alignment named Test_Alignment already exists" and check that the drawing ends up holding exactly an Alignment and then a Polyline.